Re-importing the stock Excel file fails with "Barkod1 Alanındaki … Barkod kodu Daha Önce kullanılmış" (and the same for Barkod2 and Barkod3) whenever a row's barcode is already on a card. This happens even when that card is the very one the row updates by its code. It also happens when the import is told to delete the firm's old records first. Only a barcode held by another card that stays should be rejected. Separately, the opening-balance (devir) total rounds each line to whole units, so it drifts from the real sum. It should keep kuruş.

Today every barcode check calls StokBarkodVarMi with stokKartCL.FirmaId, stokKartCL.Id and the trimmed barcode. The Id is meant to exclude the card being saved from the search. But a card built from an Excel row probably has no Id yet, since nothing in this path loads it. So the exclusion excludes nothing. A row that updates an existing card by KODU finds that card's own barcode and is rejected with the "Daha Önce kullanılmış" message. Re-importing an unchanged file is enough to hit this.

The fix is to work out which card this row really targets before the checks. I look it up in STOK_KART by FIRMAID and KODU, limited to KARTCINSI = 1 and ID > 0, which is what I take a real stock card to mean. That Id goes to StokBarkodVarMi in place of stokKartCL.Id. If no card has the code, the scalar probably converts to 0 through GalvarexLong. The check then behaves as it does for a new card, and that is right. I could instead change StokBarkodVarMi to take a code, but that class is shared. A local lookup keeps the change inside this service. I run the lookup once, before the three barcode blocks, so all three use the same Id. It also runs when a row has no barcodes at all. That costs one query per row, and I accept it for clarity.

The second case is pType.EskiKayitSil. When it is set, the firm's cards are deleted further down, before the new ones are saved. Any barcode found in the table now belongs to a card that will be gone. I need to confirm that ordering in the method before relying on it. If it holds, every barcode check is skipped under that flag. One gap remains. Two rows in the same file carrying the same barcode are not caught by the table lookup in that mode. Whether the save path or a constraint catches them still needs a look.

For edge cases, more than one card sharing a code would make the scalar pick an arbitrary one. I probably need to check whether KODU is unique per firm. The barcode is compared trimmed, and "0" is already treated as empty by the surrounding conditions. Those conditions stay as they are.

The devir part is simpler. The loop over pType.StokHareketCLibList adds Decimal.Round(Miktar * Fiyat, 0) to tutar. That drops the fraction of every line before summing, so the fiş total can differ from the line amounts by up to half a unit per line. Rounding to 2 keeps currency precision per line and still avoids long fractions. I keep the per-line rounding instead of rounding only the final sum, so the total matches the individual movements. Anything else that rounds devir amounts to 0 digits should probably be checked for the same mismatch.

Tests should cover these cases. Importing a row whose code matches an existing card, with that card's own barcode, must pass. A row whose barcode sits on a different card of the same firm must still be rejected. With EskiKayitSil set, a row reusing any existing barcode must pass. A row with a code not yet in STOK_KART must behave as before. For devir, lines such as 1.5 × 3.34 must contribute 5.01 rather than 5, and the fiş total must equal the sum of the line amounts to the kuruş.